The game code should compile and boot outside the Unity editor, in a headless host that loads the startup scene, runs until the main menu appears, and then prints the player's gold and equipment. The equipment proxy does not build cleanly in that setting, so the host cannot start. It should build there and behave as it does in the game.

EquipmentProxy sets up its two reactive fields by calling this.Create(...), an extension method that probably reaches the class through the BRARIMEX.Disposer import. It also builds its weapon RequestStack with only the loading-request argument, which relies on a second constructor parameter or overload filling itself in. Other files are already having their usings trimmed or added so that each names what it actually uses. This class looks like another case where the host compiler and the Unity build resolve names differently. I plan to call ReactiveField.Create(this, ...) directly and drop the Disposer using, rather than bring in more namespaces to keep the extension call working. The direct call is explicit and does not depend on which extension happens to be in scope.

For the weapon queue I will pass null as the second argument, so it is clear that it has no loaded callback. The existing comment says only the skin queue, which gets OnLoaded, unloads a replaced request, and the weapon queue needs to keep that behaviour. I still need to check that RequestStack accepts a null callback. The primary weapon must still start as string.Empty, because SkinRequestSolved uses that to decide whether to wait. A test should boot to the menu and confirm that Skin and PrimaryWeapon resolve to named items.